In the C# bindings, some `Perform` overloads quietly accept a null solid or shell instead of raising the native error. `DFMMachining_TurningAnalyzerParameters.Axis()` wraps a zero pointer as an owned object when no axis is set. Null input should throw consistently, and `Axis()` should return null until an axis is set. Tests should lock both behaviours in.

Right now the single-argument `Perform(ModelData_Solid)` on `Machining_Analyzer` and on `Machining_FeatureRecognizer` never checks `SWIGPendingException` after the native call. So a null solid probably slips through and no exception surfaces, while the two-argument `Perform(null, aData)` does throw. `Axis()` has a different fault. It turns whatever pointer comes back into an owned `ModelData_Axis1Placement` with no zero check, which differs from how `Shape()` on the issue classes handles a zero pointer. The sheet-metal side has the same gaps in `DFMSheetMetal_Analyzer.Perform` for the solid-with-thickness and shell overloads, and in `SheetMetal_FlatPattern.RelatedShape`.

The fix that matches the rest of the wrappers is to rethrow the pending exception after each call and to map a zero pointer to null. I don't want a managed null guard, because the native layer should stay the source of the error. In this test file I want to pin down two things. `Perform(null)` throws on both machining classes. `Axis()` is null while `IsAxisDefined()` is false, and it stays correct after `SetAxis`.